The world map builder creates things the game never uses: a "World Map" title label, an ArrowLock marker, and a "World N" name label on every world button. It also wires each button's collider and click handler by hand, the same way several other scene builders each do in their own private copy. The built scenes should hold only what the game reads, and button wiring should work the same way everywhere.

For each world, the builder adds a child at an x offset of (nWorld - 1) * 300. It attaches WorldMap_Button, then adds a BoxCollider and a UIButton whose onClick calls GoStageMap. It also creates Image, Name, Clear, Lock and Circle children. The root gets Title and ArrowLock besides the fuel and gold labels. As far as I can tell, nothing in the game reads WorldMap.Title, WorldMap.ArrowLock or WorldMap_Button.stageText, and the hard-coded texts would only be overwritten or ignored. I still need to confirm in those classes that nothing reads them before I drop them. I am doing the same pruning in the stage map, the lobby card's unused _Up labels and the unit icons.

The collider-plus-UIButton pair is copied across StageMapScene, Lobby and Options. Options even adds a second BoxCollider before its own Bind. I want one shared helper in Scenes so every builder wires clicks the same way. Here it replaces the inline pair, so the world button still ends up with one collider and one UIButton calling GoStageMap. A test should build the world map and check three things: each world button has exactly one BoxCollider, its UIButton targets GoStageMap, and stageNum, the image sprite name and the Clear, Lock and Circle marks are still set.